When building a data request's command parameters fails, either because a Param element in the DAR is bad or because a required parameter value was not supplied, the exception path leaves the database connection held and the command object undisposed. Repeated failures leak connections. Both failure paths should clean up before reporting the error.

While the code loops over the DAR's Param elements, it can throw a DataRequestException in two places. One is the catch around reading a parameter's value, which reports a bad Param element. The other fires when the value is null or DBNull, the param is not optional, and info does not contain the field. In both cases the exception leaves the method while `db` is still acquired and `cmd` is still alive. So every malformed request or missing value probably keeps a connection out of the pool until something else reclaims it.

The smallest fix is to call `db.release()` and `cmd.Dispose()` just before each of these two throws, the same cleanup a normal run probably does. A try/finally around the whole block would be tidier, but it needs a closer look at how the success path releases `db` and hands `cmd` on, so I'm keeping the fix local. A test should force each of the two throws and confirm the connection is released and the command disposed.